Job reports have no test that uses a recorded job invoice. Nothing checks that the job profitability report gives the right job number, customer, revenue and cost, or that the cost variance report gives the estimated part quantities and cost. Regressions in either report would go unnoticed.

This test class in Palladium.Tests.Repository.Pickers already records quotation documents through CreateQuotationDB and checks them through the pickers. It does not yet cover the job reports in JobProfitabilityReportDB. I want one test that records an InvoiceJob document, "IJB7" with a quantity of 3, through RecordInvoice. The test builds that document with the fixture's Document helper, then reads both reports back over Day. Reusing the existing helper is simpler than seeding tables by hand, and it exercises the real write path.

For GetJobProfitabilityReportData on company C1 and "SI1" over that one day, the test should pin a single row. That row should have job IJB7, customer "Cash Customer", revenue 60 and cost 150. Asking for company C2 must return nothing, which shows the company filter works. For GetJobCostVarianceReportData, the single row should be part OIL with an estimated quantity of 3, an estimated cost of 150 and an actual quantity of 0.

The expected figures come from what Document seeds, so I still need to confirm them against that helper. Comparing tuples keeps each report's check on one line.